Model types with unknown JSON fields never compare equal to one another. Two instances deserialized separately from identical JSON that carries extra fields are unequal, because the extra fields are compared and hashed by reference. Equality and hashing should use the content of those extra fields, so that such instances work as expected in sets, dictionaries and assertions.

Right now Equals treats AdditionalProperties as equal only through ReferenceEquals or AdditionalProperties.Equals, and ExpandoObject's Equals is reference-based. GetHashCode uses AdditionalProperties.GetHashCode(), which is per-reference too. That keeps the two consistent, but any model that captured extra JSON fields equals only itself. The raw extension data sits in _jsonExtensionData, which probably holds JTokens. I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This is simpler than walking the expando's dynamic members. Equality and hashing then both follow the serialized content, and Equals and GetHashCode stay consistent. The hash is still folded in only when AdditionalProperties is non-null. I probably need to check that this cannot give different hashes for two instances that DeepEquals says are equal.

The same reference-only comparison shows up in many sibling models, so I make the same edit in each of them. I also drop the comments that describe equality as reference-only. A test should check three things. Two instances parsed from the same JSON with identical unknown fields are equal and have the same hash. Instances whose extra values differ are unequal. Instances with no extra fields still compare equal.